Under Mono, windows opened from the rotation window and from the dancer table do not behave. These include the tip display, the label windows and the scanner debugger. They cannot be closed, and they stay hidden behind the window that opened them. The rotation window and the dancer table should open so that these windows close through their own paths and come to the front. frmMain should still be blocked while either one is open.

Right now the rotation window is shown modally by frmMain. When the tip display opens, RotationWindowHide minimizes the rotation window, because hiding a modal window would end the dialog. After the tip display closes, the rotation window is set back to Normal. Under Mono, while a modal form is the active window, Close() on any other form does nothing, and the window manager keeps the modal form above the windows it opened. That is the cause. The dancer table has the same trouble because it is opened with ShowDialog.

I am replacing ShowDialog with a modeless show. It disables the owner, hands activation on to the newest window, pumps messages until the form is disposed, and uses a message filter to keep keys and menus working. The rotation window is no longer a dialog, so I can use Hide() and Show() instead of minimizing it. The minimize workaround existed only for the modal case. Show() after the tip display closes is still skipped when MeCloseIpFlag is set.

The form is now disposed when it closes. The designer Dispose should therefore call the base Dispose only when Disposing is true. On the finalizer path, Form.Dispose would touch owned windows that may already be gone.

Tests should open each window along its real path and close it through its own route. They should check that the rotation window returns and that no errors are logged.